The SVD least-squares solvers refuse to solve any system whose rank falls below the column count. This includes matrices that are merely truncated by a tolerance, where they throw a singular-matrix error. That defeats the point of truncation and of rank-deficient least squares. Solve should instead return the minimum-norm least-squares solution, inverting only the nonzero singular values. ResidualVector should also keep working after truncation. This should hold the same way for the double, float, double-complex and float-complex variants.

Today Solve in DoubleComplexSVDLeastSq checks the length of b, then throws SingularMatrixException whenever Rank < Cols. Otherwise it forms x as RightVectors times (U^H b divided elementwise by SingularValues). The guard exists only because a zero singular value would divide by zero. Truncation is exactly the case where the caller wants small values dropped, yet it triggers the throw. The sibling solvers for double, float and float-complex have the same guard, so all four need the same fix and should stay consistent.

Rather than dividing the whole vector, I want to read Rank once. For indices below rank, I divide the entry of U^H b by SingularValues[i]; every other entry I set to zero, then multiply by RightVectors. Zeroing those coefficients leaves no component along the null-space directions, which gives the minimum-norm solution. That is better than clamping values or throwing. The exception documentation on Solve then goes away. ResidualVector multiplies V^H x elementwise by all of SingularValues. After truncation, RightVectors probably keeps fewer columns than there are singular values, so the lengths would mismatch. I should slice SingularValues to the first RightVectors.Cols entries. The loop bound is c.Length, which is the column count of LeftVectors, and the i < rank check keeps indexing safe.

The existing test asserting that a rank-two matrix throws has to become a positive test. Solve should succeed for all four types, and x should satisfy the normal equations A^H(Ax − b) = 0 within a type-appropriate tolerance. x should have no component along the known null vector. ResidualVector and ResidualNormSqr should agree with A x − b. The mismatched-length exception should still be asserted.